The sprite-atlas loading block in StarSharedAssetLoader uses the generic local names "array" and "text". Someone reading it has to trace every use to learn that one holds the loaded sprites and the other builds the resource path. The names should say what they hold, and loading behaviour must stay exactly the same.

The block starts from "ui/" and appends "source_2x/" when gtHelpers.GetIs2xDevice() is true, otherwise "source/". It then appends "ui_0" and calls Resources.LoadAll<Sprite> with that path. Next it walks the result and adds each sprite to m_UISprites under its lowercased name, skipping a key that already exists, so the first sprite with a given name wins. The logic is fine. The only problem is that "array" and "text" say nothing about their contents. I'm renaming them to sprites and atlasPath.

I'm deliberately keeping this a pure rename. I considered collapsing the path into a single conditional expression, or caching the lowercased name instead of calling ToLower twice. Both would mix behaviour-adjacent edits into what should be a no-risk change, so I'm leaving them out. Both locals are scoped to this method, so nothing else needs updating. Any test should confirm that both device branches still build the same path and that duplicate names still keep the first sprite.